With the HTTP connect check enabled, connecting to a peer whose URL names a non-default port fails or probes the wrong service. The check should test the host and port the URL actually names. The test peer needs a way to run on a loopback address other than 127.0.0.1 so a test can pin this down.

TestPeer always builds its Address as 127.0.0.1 plus a port it picked by briefly binding a TcpListener on IPAddress.Loopback. HttpConnection's ConnectSocket probes request.Address.Host on cHttpDefault, not the port in the URL. A test on 127.0.0.1 could pass by accident if something on the machine listens on the default port there. On a second loopback address such as 127.0.0.2, nothing is likely to listen on the default port, so the old probe should fail and the fixed one should succeed. I will add an optional host parameter that defaults to "127.0.0.1", so existing callers keep working. The port is still chosen on IPAddress.Loopback, which I think is fine for any loopback address, but that is an assumption.

The main fix is to pass request.Address.Port to BeginConnect. While in that code, I will also abort the request when writing the body throws, so a failed write does not leave it half open. The new test should turn on EnableConnectCheck in the registry, start a peer on 127.0.0.2, call Connect and Request, and assert the echoed "POST /echo x". It should remove the registry key in a finally block.